A certificate password containing a markup character such as "<" does not reliably survive saving the issuer's data. It should be stored exactly as typed, including after a later edit of another field, because a changed password would break signing with that certificate.

The update test for the issuer data submits a certificate file with the password "secreto", then submits a second update that only changes the colonia. It checks that the concatenated row in FEDatosFuente comes back unchanged. "secreto" contains no character the page would need to escape, so the test cannot catch a password being refused or altered on the way in or out. A likely weak point is the second submit. The update page probably renders the stored DatosFuenteClaveCertificado back into the form, and the browser helper probably posts it again. If the value is encoded when rendered and not decoded when posted, or if a value with "<" is rejected as unsafe input, the stored password changes silently. Both code paths still need a look.

I'm switching the test value to "sec<reto" rather than adding a separate test. The existing two-step flow already covers both the first save and the re-post after an unrelated field changes. The assertion should require the exact text "sec<reto" in the stored row, with no entity such as "&lt;". It should also keep the check that the display page still lists the emisor.cer file name. Whatever fix the page needs has to decode consistently, so that the value comes back exactly as typed.